When the multiple-image control writes its image list into client-side script, an alternate text containing an apostrophe, backslash or line break produces broken script, and skipping the last configured image leaves a dangling comma in the list. The list output needs to always be a well-formed script literal that keeps the alternate text exactly as configured.

Each kept image becomes an entry with url and alternateText inside single quotes. Today setting.AlternateText goes in raw, so an apostrophe ends the string early, and a backslash or CR/LF also corrupts the script. I'll escape backslash first, so later escapes aren't doubled, then the single quote, then \r and \n. Calling Replace on a null text would throw, where the raw Append wrote nothing, so I coalesce to string.Empty. The text still isn't localized.

The separator test compares cnt against control.ImageSettings.Count - 1, while cnt only counts kept entries, so a skipped final setting leaves a trailing comma. I could rework the loop to collect entries and join them, but the smallest safe step is to drop one trailing ',' from multipleImages after the loop, before it fills @Items@. Every entry ends in '}', and a comma inside the alternate text sits before the closing quote, so the trim cannot cut text. Tests should cover an apostrophe, a backslash, a newline, null text, a skipped final setting and an empty list.